The table-connection tournament standing handler and the tournament-room players handler each carry their own copy of the same payload parsing. That is a tournament id, a player count, then each player, passed on to TournamentsManager. The two copies can drift apart. The parsing should live in one place so both messages stay consistent. Test helpers that build messages are duplicated in the same way and should also be shared.

TableConnectionTournamentPokerStanding.HandleInternal calls the base handler and then reads its payload itself. It reads a tournamentId Int32 and a count Int32, deserializes count TournamentPlayer objects into a list, and calls Singleton<TournamentsManager>.Instance.UpdateTournamentPlayers. TournamentRoomTournamentPlayersMessageHandler does the same read in its own HandleInternal. If either wire format or the manager call changes, one copy could be missed. I'll pull the body of the room handler out into a public static method that takes a BinaryReader, and have both handlers call it after their base.HandleInternal. A static helper is simpler than making the table handler inherit from the room handler, because the two already sit on different bases. The System.Collections.Generic using then becomes unused here.

The test-side Message builder is duplicated in LobbyStateTests. I'll make the copy in TableLogicTests internal and reuse it. A test should send a standing message through the table connection and check that the manager receives the right tournament id and players, including the case where count is zero.